The flour-crafting handlers for Einkorn Wheat Flour and Barley Flour declare the grinding-stone flag as false and then immediately overwrite it. This dead initialization adds noise and hides intent. The check should be stated plainly, with identical crafting behaviour.

In both flour recipes, `_grind` starts as `false` and is overwritten on the next line by `Inventory_Script.Instance._grindringStone()`. The initial value is never read, so it does nothing and only suggests a fallback that does not exist. I plan to initialize `_grind` straight from the call. Behaviour stays the same: the method is still called exactly once, and `_sendError("Requires grinding stone set")` still fires when it returns false. I am keeping the local instead of inlining the call into the `if`, because the variable name documents what the check means and keeps the error branch easy to read.

The same kind of redundant temporary shows up elsewhere in the project: in the knapping child activation, in the gradient's duplicate vertex read, in the fireplace duration string, and in the farming growing time. I am tidying those in the same pass. Since nothing is meant to change, a test would only need to confirm that each flour recipe is still blocked with that error when no grinding stone set is present and still proceeds when one is.